Cancelling a progress window aborts the thread that is waiting for the device. After a few cancels, the next call to that device stalls for most of the client's timeout or fails. Calls that were cut off must not hold connections that later calls to the device need.

Right now the HttpWebRequest is created inside the try block, so the WebException handler has no reference to it. When a call ends without a response, because of a timeout or because its thread was aborted, the handler throws a SoapControllerException and the request is dropped without being aborted. Its connection probably stays checked out of the per-host pool until it is collected. After a few cancelled calls, a new call waits on the pool and uses up most of its timeout before it gets anywhere.

I'll create the request before the try, so it is in scope in the catch. When ex.Response is null I'll call request.Abort() before throwing the COMMUNICATION_ERROR. The case where the device does answer is still disposed through using and passed to Answer as before. I'm not raising the connection limit instead, because that only delays the stall. Aborting a request that has already failed should be harmless.

A test should start a loopback HttpListener that holds every call without answering. It then aborts three threads that are in the middle of GetWorkflowCount, releases the listener, and asserts that the next call returns 2 well inside the 10 s timeout.